The camera calibration opens straight on "stand in the centre". Nothing first checks that the player is framed so that their beating arms are seen where the flap targets are, and that nothing moves at the top, left and right edges. Calibration should begin with that "inside" check. Otherwise flap detection later works from a badly framed player.

The calibration flow currently runs centre, left, right, then five flaps, with the flap step at index 3. A new first step, TouchZone.Inside, goes in front, so the flap step moves to index 4. For the inside check to mean anything, the hotspots on BKCalibrationPanel have to cover fixed parts of the camera picture. There are two target zones where a centred player's arms beat and three edge strips (top, left, right) where nothing should move. So in the panel setup next to the selection captions I place each one with a small helper. It sets the hotspot's transform position to a centre point in 0..1 picture units and its size to a width and height. Fixed fractions of the picture don't depend on the screen layout, and the movement test probably compares in picture space anyway.

Tests need to show that flapping with arms reaching 0.85 passes inside to centre, while a top of 1f enters the top strip and keeps the player on inside. Failing any later step falls back to inside, not centre. A fresh load also starts on the inside instruction, so the existing sequences need two flaps at the start.